The money cat draw window misbehaves when it is shown more than once or after a spin ends. Each time data is set, another number-tween component is stacked onto every reel, so reels animate more than once. Also, when a spin animation finishes, the record list is reapplied even when no new records came in. Reopening the window should reuse the existing reels, and records should update once per real update.

Right now `setData` loops over `tweenChildList` and calls `AddComponent<MoneyCatNumTween>()` on every reel each time it runs, appending to `tweenList`. So every extra call leaves more tween components on each reel object. I'll guard the loop so it only adds components while `tweenList.Count` is below `tweenChildList.Count`, which turns it into first-call setup. The doc comment needs to say this too. The rest of the loop body, which sets `PosX` and `Sprites`, then only runs on that first call. I should check that nothing else in `setData` depends on those values being set again for a reel that already exists.

`tweenFinish` calls `setRecord(recordList)` unconditionally, and `recordList` starts as an empty list. Because of that, every finished spin reapplies whatever is stored, including an empty list. I'll start `recordList` as null and treat it as "records held back while tweening". On finish, if it is non-null, I take it, clear the field to null, and then call `setRecord` with the held value. Clearing the field before the call keeps a later finish from replaying the same records. Whatever code stores records during a tween probably assigns `recordList` directly, but I need to confirm that no reader still assumes it is non-null. A test should confirm that calling `setData` twice leaves exactly one tween per reel, and that a tween finish with no pending records does not call `setRecord`.